A recipe or sales-item record whose item class is not set is loaded with ItemClassID as 0, and 0 looks like a real class ID. Code that checks, saves or filters by item class cannot tell "no class" from a real value. The property should show a missing item class as absent, and rows whose ItemClassID column is NULL should load without error.

Right now ItemClassID is a plain Long. The reader constructor fills it through MxDataUtility.TryGetValueFromReader(Of Long) with a default of Nothing, and for a Long that Nothing becomes 0. So a NULL or missing ItemClassID column turns into 0, and nothing downstream can tell it apart from a real class. The nullable shape of the neighbouring business objects, such as VendorEntityItem with VendorID, suggests the fix is to make the property Long? and read it with TryGetValueFromReader(Of Long?). A NULL then stays Nothing, and a real value still comes through. I would rather do that than pick a sentinel like -1, which every caller would have to know about.

The other Long fields, SalesItemID and InventoryLinkID, keep the same read-with-default behaviour, and I am not touching them here. Anything that uses ItemClassID as a plain Long needs a look and probably needs HasValue or GetValueOrDefault. That includes comparisons, parameter binding and any arithmetic. Tests should check three cases. A NULL column gives Nothing. A missing column also gives Nothing, assuming the helper returns its default in that case. A stored value such as 5 reads back as 5.